MeCircles1 misbehaves when it is used where no flat plane exists, or where it shares a flat plane with other visuals. Today HIGH intensity always turns on texture accumulation, even with no plane to show the texture. The visual then redirects the camera's target texture into a texture nobody sees. When it shuts down, it also clears the plane's material and hides the plane even if another visual has since put its own material there. The circles should take over the camera and the plane only when they actually draw onto that plane, and should leave a plane now owned by another visual alone.

Right now ResetInternals sets accumulateInTexture purely from visualIntensity being HIGH, and ResetEverything forces HIGH before resetting. So every reset asks for texture accumulation whether or not flatPlane is set. Both camera-target spots key only on isActive, the pause state and a non-null camera, not on accumulateInTexture: the setup block and the pause-change block in the update path. So even in line mode the visual can point the camera at renderTextureOffscreen or its live texture. The cleanup path disables the plane and nulls its material whenever flatPlane is non-null, with no check of who owns it at that moment.

I want accumulateInTexture to mean "HIGH and there is a plane to draw onto", so I add flatPlane != null to that expression. Then I gate both camera-target blocks on accumulateInTexture as well, so a visual in line mode never touches the camera's targetTexture. I prefer this to dropping the forced HIGH in ResetEverything. HIGH is still the right default where a plane exists, and the fallback to lines only happens when there isn't one. I update the reset comment to say this. For cleanup, I only disable the plane and clear its material if the plane's current material is still planeMaterial. The other visual that shares the plane gets the same ownership check against its own _myMaterial, and it bails out of its updates when that material is null.

Edge cases: pausing and unpausing in line mode must leave the camera's target untouched. Shutting down after another visual has swapped in its material must leave that plane enabled and its material intact. Tests should cover three things: HIGH with no flatPlane ends up in line mode; HIGH with a plane still accumulates; and the material-equality guard on cleanup holds.